Every command class in the FoundationFieldbus command hierarchy must implement both Read overloads' counterparts and both Write overloads, even when the command only reads or only writes. Read-only and write-only commands end up carrying empty stub implementations that hide mistakes. I want a command to override only the operations it actually supports, and I want an unsupported call to fail loudly with a clear message naming the command type, not pass silently.

Today the command base class declares Read, Write over an ItemValueCollection, and Write for a single ItemValue as abstract. Every concrete command has to supply all three, so a command that only reads still has to produce some Write body. Those bodies are probably empty or return a status without doing anything, so a misrouted write goes unnoticed. Parse and the rest of the class stay as they are.

I am making the three methods virtual with a default body that throws NotSupportedException, built from GetType().Name plus "does not write." or "does not read.". I prefer this to having the default return a bad StatusCode. A bad status with no results could be mistaken for a device failure, and the out parameters would have to be filled with placeholders. Throwing shows a programming error at the call site. The XML doc comments for Read and for Write over an ItemValueCollection now say that an unsupported operation throws. Because a throwing body never has to assign the out parameters, the compiler accepts it.

Next I need to go through the concrete command classes. Existing overrides still compile, but the stub Read or Write bodies in read-only and write-only commands can now be deleted. I also need to check that FFDataSource only calls Read on read commands and Write on write commands. If it ever calls the other direction, it will now throw where it used to carry on. A test should define a minimal command that overrides only Read, then assert that both Write overloads throw NotSupportedException with the type name in the message, and that Read still works.